The routine that copies banks, contacts and addresses onto a target anagrafica stores the return value of each Add call in a local variable that is never used. This clutters the code and probably produces unused-variable warnings. Those leftovers should go, with behaviour unchanged.

Inside the loops that clone AnagraficheBanche, AnagraficheContatti and AnagraficheIndirizzi, each copied entity gets its Anagrafica navigation set to null and its Anagrafica_Id set to aAnagraficaTarget.Id. The entity is then passed to the matching DbSet's Add method. The returned entity goes into new_banca, new_contatto or new_indirizzo, and nothing reads those locals afterwards. Add already tracks the entity, so the return value is not needed. The assignments are dead code and probably trigger compiler or analyzer warnings about unused variables.

I drop the assignments and keep the calls as plain statements, so the tracking and the later save work exactly as before. I could have used the returned references, for example to read generated ids, but nothing in these loops needs them, so that would add logic with no purpose. Discarding into an underscore would also work, but a bare call is clearer here. The cleanup may apply to similar code in other files, and that still needs a look. A test that copies an anagrafica with banks, contacts and addresses should still show every child row created under the target id.